The desktop app's canvas write path in PointCommand still uses enum member names that no longer match the runtime and shared types. DecimalSeparatorStyle.Period and LogicWriteStatus.DeviceUnanswered are out of step with the renamed members the rest of the code now uses. Align PointCommand with the current vocabulary so the app builds again and an unanswered write still reports "no answer" to the operator.

PointCommand has three points of contact with shared enums. WriteAsync and Write both default their separator parameter to DecimalSeparatorStyle.Period. RefusalText maps LogicWriteStatus.DeviceUnanswered to the Command_DeviceNoAnswer message. Those enums have been renamed around it. Elsewhere the separator defaults are now DecimalSeparatorStyle.Point, for example in InputEntry.Accepts and IntegerPoint.Refusal. The write outcome for a silent device is LogicWriteStatus.NoResponse, which ActionScriptRunner already uses next to DeviceRefused. So this file probably no longer compiles. I am treating this as a rename only. Point replaces Period as the default in both WriteAsync and Write. NoResponse replaces DeviceUnanswered in the switch arm. DeviceRefused stays as it is. The localization keys Command_DeviceRefused, Command_DeviceNoAnswer and Command_PointNotWritable stay untouched, so the text the operator sees does not change.

I don't want to add a fallback or alias for the old names. A silent remap would hide the next rename. A compile error is a better signal. It is worth checking that callers relying on the default still get a period as the separator, because Point should mean the same character Period did. A test should show that Write(2.5) gives "2.5" and Write(3.0) gives "3". A NoResponse outcome should map to the Command_DeviceNoAnswer text. Any other status with a null Reason should still fall back to Command_PointNotWritable.